The landing zone completes the level after 35 seconds of any collider inside it, not only the player's plane. Time from earlier visits also carries over. Enemies, or several short touch-downs, can finish the level. The 35 seconds should count only one continuous stay of the plane.

Right now `OnTriggerStay` in `trigerlevelcomplte` adds `Time.deltaTime` to `timerlvlcomp` for any collider, and nothing ever resets the timer. `OnTriggerEnter` is empty. The "Playertest" tag is checked only later, inside the `> 35f` branch. So an enemy sitting in the zone counts toward the threshold, and so does a plane that lands, leaves and comes back. I'll put the accumulation behind the same "Playertest" tag check. I'll reset `timerlvlcomp` to 0 when the plane enters, so each visit starts fresh. Resetting on enter instead of on exit still gives one-stay counting, and it needs no exit handler in this class. The low-altitude trigger gets the matching fix, but there the reset goes in its existing exit branch.

A test should do three things. First, send a 30-second stay of the plane and then a re-entry, and check that nothing carries over. Second, send enemy stays alongside the plane's, and check that they add nothing. Third, check that the complete panel appears only once the plane's own continuous stay passes 35 seconds.